The COM interop declarations for WinHttp set their type-library, interface-type and class-interface attributes with bare numeric literals such as 4288, 0x180, 1, 0, 2 and 16, cast to short in several spellings. A reader cannot tell which flags these numbers stand for without looking them up, and mistakes are easy to miss in review. I want these attributes to state their meaning in named terms while the interop metadata stays exactly the same, so COM binding and event wiring keep working.

Right now `IWinHttpRequest`, `IWinHttpRequestEvents`, `WinHttpRequestClass` and `IWinHttpRequestEvents_Event` use the numeric-overload constructors of `TypeLibType`, `InterfaceType` and `ClassInterface`. The casts are inconsistent: one is `(System.Int16)` and the others are `(short)`, some with a space. The attributes have overloads that take the enums `TypeLibTypeFlags`, `ComInterfaceType` and `ClassInterfaceType`. I'll switch to those overloads and spell out each value as its flags.

I work out each number before rewriting it. 4288 is 4096 + 128 + 64, which is FDispatchable, FNonExtensible and FDual. 0x180 is 256 + 128, which is FOleAutomation and FNonExtensible. Interface type 1 is InterfaceIsIUnknown. Class interface 0 is None. TypeLibType 2 is FCanCreate and 16 is FHidden. Because the numeric and enum constructors both store the same flag values, the metadata should come out identical. The namespace `System.Runtime.InteropServices` is probably already imported, since `Guid` and `ComImport` are used unqualified.

Nothing else changes. I don't touch member order, DispIds, GUIDs or the `ComSourceInterfaces` string, which matters because the doc comment warns that vtable slots depend on member order. A test can use reflection to read each attribute's value and check the numbers. The `TypeLibTypeAttribute.Value` should come out as 4288, 0x180, 2 and 16. The `InterfaceTypeAttribute.Value` should be InterfaceIsIUnknown and the `ClassInterfaceAttribute.Value` should be None. That pins down that the rename changes meaning nowhere.